When the OData metadata is parsed into operations, the key paths for entities need correct quoting. A string key must be quoted, as in /Orders('{OrderCode}'). A numeric key must stay bare, as in /Customers({CustomerCustomerID}). This has to hold for update, get-by-key and delete, or requests address the wrong resource.

The OData parser builds a resource path such as /EntitySet(key) for each keyed operation. In OData URL syntax, a string key literal goes inside single quotes and a numeric key does not. If the path template ignores the key's declared type, every key-addressed request to a string-keyed set like Orders is probably malformed for the service. I need to check how the parser writes the key segment today and make it depend on the key property's EDM type, quoting only Edm.String and leaving integer keys bare. I should not quote everything, because then integer keys such as the Customers one would break.

The test parses the same metadata used by the other OData parsing tests. For Orders, it pins UpdateOrder, GetOrderByCode and DeleteOrder to the quoted form. It also pins UpdateCustomer to the unquoted form, so a regression in either direction fails.